The texture and color animation script reads noisily. In the startup code it copies each animation array into a local variable just to loop over it. The color-cycling coroutine is full of explicit float casts on integer values that the arithmetic would widen to float anyway. I'd like this tidied so the loops and the interpolation math are easier to follow. Offsets, color timing and blending must behave exactly as they do now, because materials across scenes depend on this script.

Right now the setup code assigns `this.TextureAnimations` and `this.ColorAnimations` to locals and then runs a foreach over each local. Iterating the fields directly does the same thing: the array reference is read once when the loop begins, and the bodies, which start the coroutines only for a non-zero `TextureOffset` or a non-empty `Colors`, stay as they are. Dropping the locals removes two lines of noise without changing what gets started.

In the color coroutine, `color` and `counter` are floats and `numcolors` is an integer. So `color >= numcolors - 1` and `color - ClosestColor` already promote the integer side to float, and the `(float)` casts there add nothing. The one spot I need to check is `dif = rate / (float)numcolors`. That division stays floating-point without the cast only if `rate` is a float, which is probably the case given how it is used, but I have to confirm the parameter's type before removing the cast. If `rate` were an int, dropping the cast would turn the division into integer division and quietly change the cycle speed. I keep the wrap test, the `Mathf.RoundToInt` index choice, the doubled lerp factor and the last-to-first wraparound branch exactly as they are, including the existing comments.

Nothing else has to change, because no signatures or field names move. A reasonable check is to run a material with a few colors and one with a texture offset, and confirm that the blended color at given frame counts and the offsets match the current output. In particular, `dif` for a known `rate` and `numcolors` must come out to the same fractional value.